Several behaviours in our polyline and geometry helpers have no tests. Nothing checks that a clockwise arc gets a negative bulge, that a ring built together with its exterior becomes a closed, clockwise hole, or that removing a polyline's error markers also stops later edits from bringing them back. Nothing checks that a face's normal follows its vertex order when the first corner is obtuse or a right angle. These are easy to break without noticing, so I want regression tests that pin each one down. The production code should stay as it is.

The existing tests cover part of this. The arc test sets a segment's start and checks its Bulge and Center. The ring test switches an existing geometry's Type to Interior and checks clockwise orientation and area. The marker test checks that PlineErrorMarkerCollection.Remove clears the transient markers right away. Each stops one step short of what I care about, so I extend them in place rather than write separate fixtures.

For the bulge, I call ArcBulge.GetBulge directly for the quarter circle from (0,1) to (1,0) around the origin with the clockwise flag set. The expected value is 1 − √2, the negative of the counterclockwise quarter the test already asserts, so a sign slip shows up at once. For the hole, I build a PlineGeometry from an open square and pass the existing geometry as its exterior. Because I pass the square open and, as far as I can tell from the coordinates, counterclockwise, the test proves the constructor itself closes it, reorients it, and sets Type to Interior.

The marker case is subtle. Remove clearing the markers is not enough if the polyline is still subscribed for modifications. So inside the same document I open the polyline for write, add a vertex, commit, and check that no markers reappear for the tag. The index I use for AddVertexAt has to be valid for the polyline the test builds earlier; I still need to confirm its vertex count.

For Face.GetNormal, I use a new fact that loops over two third vertices. One makes an obtuse angle at the first vertex and one makes a right angle, and both triangles run counterclockwise seen from +Z. A normal computed only from the first corner, or one whose sign depends on the angle, would probably fail on one of these. I compare the normalised vector to Vector3d.ZAxis rather than the raw result, so the magnitude does not matter, and I pass n.ToString() as the assertion message so a failure shows the actual vector.